Two problems with the jetpack and the tutorials. If the player buys the jetpack while the power bar is still up, before the ninja is launched, nothing useful comes of it. The coins should be spent, and the purchase should be kept as a free charge for later in the flight. Also, the enemy and jetpack tutorials come back on every new run, including after a trip to the shop. They should show only once per player, across runs, as the game's other first-time hints already do.

Right now `setAbilityTypeJetPack2` treats the jetpack as already paid for and always bumps `JetPackUseCount`, starts the jetpack and shows its tutorial, whether or not the ninja is flying. Buying it during the power bar therefore charges five coins for nothing the player can keep. Tutorials go through `FirstTime`, which checks a `_shownTutorials` list held on the `NinjaController`. Each run builds a fresh controller, so the list starts empty again and every tutorial shows once per run, not once per player.

For the jetpack, I'll check `InFlight()` at the start of `setAbilityTypeJetPack2`. When the ninja isn't flying, it adds one to `BonusStormBlastCount`, updates the button through `_gui.setJeckPackAbility(1)` and returns. The coin charge happens before this method is reached, so the coins still drop by five. For tutorials, the in-memory list won't survive a scene reload, so I'll store each flag in PlayerPrefs under a `FristTetorial_` prefix, matching the game's other first-time flags. I'll then remove the list and the `System.Collections.Generic` using, and fix the `CalculateScore` doc comment that says "in a run".

Tests need to cover several things. Starting with 10 coins, pressing the jetpack before launch should leave 5 coins and a charge count of 1. The tutorial test, renamed to say "per player", should go through pause, shop and play into a fresh scene. There, killing a FatMelee and using the jetpack must not enable `TetorialContainers`, and the charge count should end at 1. Because the flags now persist, any test that expects a tutorial probably needs clean PlayerPrefs first.